Several test files copy the same command sequence to get from app start to a running game. That sequence is tap StartClick, type Tester, tap Done, tap CloseClick, tap StartClick. Whenever the onboarding flow changes, every copy has to be edited by hand. I want all tests to share one definition of "get into the first game", so that a flow change is fixed in one place.

The inline sequence appears in at least four places across the test files: the language test in this file, the feedback/fitting test that replays it after sending feedback, LoseFirstGame, and StartFirstGame. In StartFirstGame it also carries a trailing "wait 3" inside a Show call. The copies are identical, which makes it duplicated knowledge of the start flow rather than test logic. I'll point every caller at a shared static helper on RoundJobTests, ToGame(session). Callers then keep only their own extra steps. Here that means a separate Run of "back", "toggle 1", "tap Continue", and in StartFirstGame a separate Show("wait 3").

One edge case matters in this file. The fitting test sends feedback first and only then enters the game. The helper must therefore not assume a fresh session state beyond what the old inline commands assumed. I should check that ToGame only runs commands and doesn't assert, so the existing assertions stay where they are. The regression test is that every current test still passes unchanged. In particular, StartFirstGame should still see "== screen Game", and the language test should still match the "_rule" pattern after "back".